The GUI layouts cannot yet use simple text labels, checkboxes, text inputs or images (mx:Label, mx:CheckBox, mx:TextInput, mx:Image). We want these controls available and copyable like the existing ones, so screens can be built from markup without special-case code.

The copy constructor Control(Control) gets every field of the runtime type from Globals.GetAllFields, stores them in a FieldInfo array, and loops over them by index to copy values across. The new controls are copied through base(other) chains, so this path has to keep working. GetAllFields probably now returns a sequence rather than an array. I will materialise it with ToArray() instead of rewriting the loop as a foreach. That keeps the index loop and the array2 alias as they are, and it takes one snapshot of the fields before any copying starts. I still need to check that System.Linq is imported in this file.

ResolveStyle is protected, which keeps other classes in the assembly from reaching it. I will make it protected internal so they can resolve a style without subclassing. Its behaviour does not change: it still returns the style it is given.

A test should copy each new control and check that its fields match the source. For CheckBox that includes Selected. For TextInput that includes maxChars and restrict.